Recovery of an interrupted Remove operation fails every time. It rejects the started receipt with "Consumed Remove identity/seal differs" even when the receipt really belongs to the operation. Recovery should accept a matching started receipt so interrupted Removes can be resumed instead of being stuck.

In the Remove recovery path, the code parses the started receipt and requires three things: "operation" matches p.Id, "endpoint" matches p.Endpoint, and "PlanHash" matches original.PlanHash. The first two lookups use camelCase names, but the plan hash lookup uses PascalCase. JsonNode indexing is case-sensitive. If the receipt is written with camelCase names, as the neighbouring keys suggest, the "PlanHash" lookup returns null and the Require always fails. The fix is to read "planHash". I don't want to loosen the check with a case-insensitive lookup, because the seal comparison should stay strict.

OperationRecovery has the same wrong key and needs the same change. The reservation readers are a separate problem. Those records appear to be serialized with PascalCase names, since "Endpoint" is already read that way. So they should read "Id" and "Evidence", not "operation" and "evidence". I should confirm that against the code that writes the reservation.

A test should write a started receipt, interrupt a Remove, and check that recovery gets past the seal check. A second test should confirm that a receipt with a mismatched planHash is still rejected.